The spell-activation methods reset GroundAttack.ouch to false twice in a row. That is duplicated, noisy code, and a reader could think the second reset matters. The wanted result is one reset per method, with the same behaviour as today. It keeps the spell code easy to read.

Each spell branch in PlayerSpell sets newSize.x to 12 and sets spellActivated to true. It then assigns GroundAttack.ouch = false twice in a row before it resizes or picks the lane colliders. The second assignment does nothing, because nothing runs between the two writes. This holds for the single-lane freeze keyed on gm.player.yBox, for the variant whose comment says the default branch is not hit in play, and for the branch that widens topBox, midBox and the bottom box together. I keep one reset in each method rather than moving it into a shared helper. That keeps the change small and leaves the order of statements alone.

The crystal's hit handler has the same pattern: a redundant OR in its condition and a doubled reset. I trim that as well so both places read cleanly. Behaviour should be identical, so a test only needs to check that ouch is false after each spell fires and that a crystal hit still costs one HP.